When a patrol call's paid option is picked, the event that follows is built as a child of that option's object, so the prefab nests a whole event inside an option of another event. That makes the hierarchy hard to read and probably lets code that searches an event's children pick up the follow-up's objects as well. The follow-up event after a paid option should instead sit beside the original event under the same prefab root, with a name that sets it apart, while still being what the paid option leads to.

Today `Paid` adds an `EventOption_Creds` child to the event, sets the price and `takeCredsOnSelect`, and builds its `onSelect` event with `Event(paid.gameObject, thenText)`. `Event` always names its child "Event", so the follow-up ends up at TE_PatrolCall/Event/Option_N/Event. An event nested inside another event's option is awkward to inspect, and anything that walks an event's children, such as lookups for options, would probably also reach the nested event and its Leave option. I still need to check how options are found to be sure.

I'll let `Event` take the child's name as a parameter. `ArcEvent` and the patrol call setup keep passing "Event", so those prefabs stay as they are. `Paid` will parent the follow-up to `evt.transform.parent.gameObject` under the name "Event_Paid". The name has to differ, or the root would hold two children called "Event" and lookups by name would be ambiguous. Keeping the follow-up under the option would be a smaller change, but it keeps the nesting I want to remove. The comment on `Paid` should say the closing event now sits beside the first one.

There are edge cases. `Paid` now needs the event to have a parent, which holds for the patrol call because its event hangs off `s_call`. A top-level event would fail on a null parent. Calling `Paid` twice on one event would create two siblings both named "Event_Paid". Neither case arises in the code here. A test should check that TE_PatrolCall has "Event" and "Event_Paid" as direct children, that the paid option's `onSelect` is the "Event_Paid" event with one Leave option, and that the option has no event beneath it.